When the 判断の注意事項 column holds a value ending in a half-width "%", it is not treated as a percentage, because only the full-width "％" is recognised. Also, if a cell is empty, the error handler's debug message breaks while building the value text. Both should work.

In the 判断の注意事項 check, the cell text goes through ToString and then `val.EndsWith("％")` looks for the full-width percent sign only. A user who types "50%" with the half-width sign skips that branch, so the number is never checked the way a percentage should be. The simplest fix is to change "%" to "％" on the value as soon as it is read. That way the EndsWith test and the later `val.Replace("％", "")` before int.TryParse both treat the two forms the same. I prefer this to adding half-width cases to each comparison, since one rewrite covers every later use. That line still calls ToString on the cell, so an empty cell there is left as it is.

Separately, the error handler that builds sMsg3 calls `flex[e.Row, e.Col].ToString()`. That throws inside the catch when the cell is null, so the debug message passed to S is lost. Using Conversions.ToString, which sMsg already uses, returns null instead of throwing, and the concatenation treats that as an empty string. Tests should check that "50%" and "50％" behave the same, that a non-numeric value before either sign is still rejected, and that the handler logs a message for a null cell.